Two agent bugs need fixing. First, a shell script stored in a folder whose path contains a space never becomes executable. The chown and chmod steps receive the path unquoted, so the path is split at the space and the script then fails to run. Second, when the agent is stopped while the action queue is handling an action, the cancellation is treated like any other failure and the handler runs again. That can repeat a disruptive action such as a reboot during shutdown. Scripts in such folders should run normally, and a stop during an action should end the queue at once without a retry.

In ShellExecutor, the step that makes a script executable builds its arguments by string concatenation. When a run-as user is set, chown receives the user, a space, and the bare path. chmod receives "500 " followed by the bare path. A directory name like "my scripts" therefore turns into two arguments, so neither command acts on the real file. The process service probably splits the argument string the way a shell would, which means wrapping the path in double quotes is enough. I'll quote the path in both calls. The comment about running chown before chmod 500 still applies and stays unchanged. A path that itself contains a double quote would still break, but quoting covers the common case and keeps the calls in their current form.

In ActionQueueEngine, the handler call and the follow-up GetActionQueueRequestAsync sit inside a catch (Exception). According to the comment there, any throw causes the whole attempt to run again, handler included. Earlier attempts are logged as warnings and retried immediately, and the last one is logged as an error. An OperationCanceledException triggered by the queue's own token falls into that same catch, so a stop during an action leads to another handler invocation. I'll add an exception filter so the catch skips an OperationCanceledException whenever the token is actually cancelled. The exception then propagates out of InvokeAsync. I prefer the filter over catching and rethrowing inside the block because it keeps the retry and logging code untouched and doesn't log the cancellation as a warning or error. The token check matters. An OperationCanceledException from some other source, such as an HTTP timeout, while our token is not cancelled should still count as an ordinary failure and be retried as before. I'll also update the comment to say that cancellation is passed on.

For callers, InvokeAsync can now throw when the token is cancelled during an action. Whatever invokes the queue probably already expects cancellation on stop, but I still need to check that.

For the tests, the first one writes a small sh script into a folder with a space under the agent root. It resolves the Bash IScriptExecutor, runs the script as System, and asserts exit code 0 with output "hello". The second one stubs the action_queue endpoint to return a Reboot action. It then builds an ActionQueueEngine directly with a handler that cancels the shared token source and throws on the token. The test asserts that InvokeAsync throws an OperationCanceledException (ThrowsAnyAsync, because a subclass may surface) and that the handler ran exactly once. That single call is the behaviour I most want to lock in.

The test file needs new usings for the scripting contracts and interfaces, the API interface that provides IJalmetecApi, and the ActionQueue feature namespace.